The Smart Mobile info dialog resolves its UI texts with the DoEvents mode. Other dialogs are moving to a shared first-time resolve that records control IDs. This dialog should resolve its texts the same way, so localisation and ID tracking behave consistently across windows.

Right now the Smart Mobile info form calls cUIWin.Res with cUI.nResolveMode.DoEvents, then calls ResolveColors. Other forms are being switched at the same time to cUI.nResolveMode.FirstTimeStoreIDs: Credits (from ResolveAll), ImportWeb (from FormCaption) and the training Options form (from IfDisplays). The per-form modes are a mixed set, and this form should follow the new convention so its control IDs get stored on the first resolve. I only change the mode argument. The form enum value, the resource string 8762 and the trailing null stay as they are. I leave the ResolveColors call unchanged. It has no explicit mode here, and some other forms pass one such as FirstTimeStoreColors, but nothing about this form requires one.

One thing to check is whether anything relied on DoEvents pumping messages during the resolve. The graph is created after ResolveColors, so nothing ordering-sensitive should change, but this still needs a look. A test should open the dialog and confirm that the caption and tooltips resolve and that the control IDs are recorded.